The subtitle download code is hard to follow because its names mislead. The flag that the worker loop polls while a file downloads is called a "locker", but it never locks anything; it only records that the download has finished. The progress and completion handlers are named after `client2`, yet they are attached to `client1`, and nothing in the code is called `client2`. I want these named for what they actually do, with download behaviour left exactly as it is, so the next person can follow the flow.

Today the background worker builds `client1`, adds a Referer header, and attaches `client2_DownloadProgressChanged` and `client2_DownloadFileCompleted`. It then calls `DownloadFileAsync` and sleeps 200 ms at a time until `_downloadTaskLocker` becomes true. The completion handler sets that field to true, and the drop handler resets it to false, along with `_downloadPercentage`, before calling `StartDownload`. So the field works as a "download finished" signal, not as a lock. A reader who sees "locker" would reasonably look for mutual exclusion that does not exist. The `client2_` prefix points at a variable that does not exist, which makes it look as if the handlers belong to some other request.

I plan a pure rename. `_downloadTaskLocker` becomes `_downloadCompleted`, which reads naturally in `while (!_downloadCompleted)` and in the completion handler. The two handlers take the `client1_` prefix, which matches the client they are wired to and the usual designer-style naming of `sender_Event`. I will not restructure the wait or merge the handlers. The only goal is clarity, and keeping the change mechanical keeps the risk near zero.

Every reference has to move together: the field declaration, the polling loop, the assignment in the completed handler, and the reset in the drop handler, plus the two handler names and their subscriptions. I still need to search the rest of the file for any other use of the old names. The compiler will flag anything I miss, since the old identifiers will no longer exist. A check should confirm the behaviour is unchanged. Dropping a file resets the flag to false before the download starts. The progress bar still updates through `SetProgressValue`. The worker leaves its wait loop once the completion event fires, and a second drop starts a fresh download.